The routine that reads a file's PE link timestamp is hard to read. The read call repeats the buffer size as a bare number instead of following the buffer. The epoch variable is named as if it were a UTC offset. I want it tidied with no change in behaviour.

The method reads the start of the file into a buffer. The comment says the first 2048 bytes are read, and the read passes a literal 2048 as the count, separate from the buffer's own size. If someone later changes the buffer allocation, the two can drift apart. A larger count would make the read fail, and a smaller one would leave the rest of the buffer unfilled. Tying the count to buffer.Length keeps them in step, which is better than pulling 2048 into a constant used in two places. I should check that the buffer is allocated with 2048 so behaviour stays the same. The method also ignores Read's return value. That existing gap stays as it is.

The variable utcOffset holds the 1970-01-01 UTC epoch, not an offset. Calling it unixEpoch matches what it is and what the comment says. AddSeconds and the conversion to the target zone, defaulting to TimeZoneInfo.Local, are untouched. A test can check that a known executable still gives the same timestamp.